The resource bundle tree in the designer misbehaves in several places. Right-clicking a node that has no tag crashes the context menu. Selecting a node while the property grid is not available also throws. Renaming a single bundle item in the property grid sets its tree node's caption to the parent set's name instead of the item's own name. When two groups have names that differ only in letter case, the same group appears more than once in the tree. The tree should handle these cases cleanly and show each group once, with correct captions.

There are four separate faults in this tree manager. The context-menu handler calls `aNode.Tag.Equals(ResourceBundles.Datum)` without checking `Tag`, so any tagless node throws. `SetPropertyGridObject` has a `propGrid == null || aNode == null` guard, but before it runs the method already sets `propGrid.SelectedObject = null`. A missing grid therefore throws before the guard can return. For both, I am only adding null checks at the point of use and keeping the early-return guard as it is. Clearing the grid is still worth doing when the grid exists, even if `aNode` turns out to be null, so I wrap that assignment instead of moving it below the guard.

The property-changed handler syncs the node caption from `rbSet.Name` whenever the edited property is "Name", compared case-insensitively. When the selected tag is an `OASResourceBundle` item rather than a set, this writes the set's name onto the item's node. I work out the caption from the tag: the item's `Name` when the tag is an `OASResourceBundle`, otherwise `rbSet?.Name`. I use that value both in the "already matches" comparison and in the assignment. The `rbSet != null` condition stays. For item edits, `rbSet` is probably the owning set and non-null, but that assumption needs a look. If it can be null for items, their captions still won't update.

For grouped bundles, a new dictionary is made inside the `GetAllGroups().ForEach` lambda for every group. It is also case-sensitive, so it cannot tell that "Foo" and "foo" are the same group, and each becomes its own node. I move the dictionary out of the loop and give it `StringComparer.OrdinalIgnoreCase`. When a group name is already a key, I skip that group. This only works if the inner loop matches bundles to their group case-insensitively, so the first spelling's node already holds every bundle. I still need to check that matching. If it is case-sensitive, the bundles under the skipped spelling would disappear from the tree.

Tests should cover several cases. Right-clicking a node with a null `Tag` must not throw. `SetPropertyGridObject` with a null grid, and with a null node, must return quietly. Renaming an `OASResourceBundle` item must set its node caption to the item's new name, and renaming a set must still use the set's name. Finally, two groups whose names differ only in case must produce a single group node that contains every bundle from both spellings.